Mileage claims are rejected when the employee's mileage rate has a trailing zero, such as 0.40 per mile. A line whose total is correctly rounded to pence (1.33 for 3.33 miles at 0.40, for example) fails validation. Claims at any rate should be accepted when the total is right to the penny.

The DAL code works out how many decimal places to round to from the rate's scale byte. It reads that byte after casting the amount to double and back to decimal. The round trip drops trailing zeros, so 0.40 comes back with scale 1 and 1.50m with scale 1. The expected total is then probably rounded to one place, which gives 1.3 rather than 1.33, and the line is refused. Removing the double round trip is not the answer, because it also strips the column's padding zeros: a rate stored as 0.45000 would otherwise report scale 5. I will keep the round trip and take Math.Max(2, scale), so pence is the floor and a rate with more places, like 0.455, still gets three. The catch that logs a failure and keeps the default of 2 stays as it is. The comment needs updating to describe the new behaviour.

The test should pin down this case. It creates an employee, inserts a 'LOW' rate of 0.40 into eDME0003, and points that employee's eDME0004 row at it. It then posts a mileage line through UpdateExpenseLine with a pence-rounded total and asserts IsSuccess.